The test harness carries avoidable clutter. Tests pass a mode string to the child-process helper that serves no purpose. Two test classes each keep their own copy of an "open the form on a given tab" helper. The harness also defines a hand-written extension to enumerate open forms. Trim this so the test code is simpler, with no change in what the tests check.

Harness.Child currently takes a mode string ("russian", "broken") along with the prepare callback. The callers here use it only as a label, and the prepare callback is what actually sets up the child's folder and registry. I am changing the signature to take just the callback. I still need to check the body and the child-side entry point to confirm nothing else reads the mode. This file's two calls then only drop the first argument.

Elsewhere, the dictionaries tests and the applications tests each keep a private Open() that shows the form, selects tabPage4 or tabPage2, and pumps events. I am folding that into Harness.Open as an optional picker function, so a null picker keeps today's behaviour. The custom Cast over FormCollection goes away in favour of LINQ Cast<Form>().ToList(), which also takes its snapshot before any dialog closes. The existing assertions stay as they are and serve as the test.